FDeviceView still declares the OnAccess, OnDeviceInfoEditLock, OnExit and OnDeviceInfoChanged events that implement members of the DRADEVIO.bt.psda pluginAction interface. The form should no longer carry this plugin event surface, so the view builds and works without depending on that interface.

In its event region, FDeviceView declares four public events: OnAccess, OnDeviceInfoEditLock, OnExit and OnDeviceInfoChanged. Each one is bound with an Implements clause to DRADEVIO.bt.psda.pluginAction.PluginImpl.pluginAction, and each uses event-args types from DRADEVIO.bt.psda.Core.PluginAppInterface.pluginEvent. Those declarations are the only thing in this region that ties the form to the psda plugin contract. Surrounding code in the project is organised under DRADEVIO.bt.psa.v4.Plugin.CtrPh10Plugin, so the form probably should not keep this older contract.

I plan to delete the four declarations and leave the イベント region empty rather than redeclare the events without Implements. Keeping plain events nobody handles would only preserve dead surface. Deleting them has consequences to check. Any Implements pluginAction on the class header, or in the other partial of FDeviceView, has to go too, or the build breaks. Every RaiseEvent of these events inside the form, and every AddHandler or Handles clause that subscribes to them elsewhere, also needs a look. The main check afterwards is that the project compiles and the form still opens and closes normally.